In the force-directed layout, when the scope is 1, nodes outside the chosen (movable) set carry over whatever force was computed for the previous node. That stale force leaks into later calculations. These nodes should start each pass from a zero force so results are not contaminated.

Inside the per-node loop, `force` is a reused vector. When `scope != 1` or the node is `Movable`, `ResetForce`, `AddGravity` and `AddDepthGravity` set it up fresh. For scope 1 and a non-movable node, all three are skipped, so `force` still holds the previous node's values. The existing comment even describes this carry-over, but it is a bug: the edge-length and other contributions that follow get added on top of another node's force. Calling `ResetForce` for these nodes might do more than zero the vector, since it takes `info`. So I zero X, Y and Z directly in an else branch and keep gravity and depth gravity skipped as intended. I also rewrite the comment to say these nodes start from zero.

A test should use scope 1 with a mix of movable and fixed nodes. It should check that the force accumulated for a fixed node does not depend on which node was processed before it.